The fast-call glue can type-check only the `self` slot (stack slot 1). Callbacks such as the UICollectionCells ones also need to check a later argument, like a grid layout, as a specific type. Nil should still read as null. A wrong value should raise an error that names the argument's position and the expected type.

Today `CheckType<T>` works only on `self`. It looks at `lua_type(state, 1)`, returns null when that is nil or none, and reads the object with `ScriptBridge.GetObject(state, 0)`. On a mismatch it raises "bad self: X expected, got Y". The glue for UICollectionCells needs the same check on a later slot. For example, a grid layout argument whose stack index comes from `State.SlotIndexOf`. The index is baked in, so the function cannot do that. I'll add an overload that takes the stack index. The old signature forwards to it with index 1, so existing callers keep their exact behaviour and message.

The bridge is 0-based while the stack is 1-based, so the object read uses `index - 1`. The error message has to stay "bad self" when index is 1. Otherwise it should say "bad argument #(index-1)", which matches how Lua numbers arguments after self. A test should cover three cases at an index above 1: nil returns null, the right object returns it, and the wrong type raises with the argument-number wording.